When the auto-enable-high-torque wheelbase test fails partway, it leaves WheelbaseAutoEnableHighTorque switched on. The tests after it then start with high torque enabled at connect, so they fail for the wrong reason. Every test should start clean: wheelbase disconnected and that setting off, whether or not the previous test passed.

The shared test wrapper runs the body and unplugs the fake wheelbase in its finally block. It only checks that ConnectedSimSportsDevices empties after the finally, so that check runs only when the body succeeds. The high-torque test turns WheelbaseAutoEnableHighTorque off as its last statement. If `Until(() => fake.HighTorque, 500)` or any earlier assert throws, that reset never runs, and the setting leaks into later tests. Adding try/finally inside that one test would fix only this test. Every test through the wrapper depends on the same baseline, so I am moving the reset into the wrapper's finally and dropping it from the test body.

I am also moving the disconnect wait into the finally, so even a failed test waits until the base is really gone before the next one plugs. One cost: if that assert fails after the body has already thrown, it probably hides the original exception. I accept that trade for reliable isolation. The new OnDestroy in WheelbaseDataMediator, which unsubscribes from profileAddedEvent, fits the same aim of no leftover state between runs. A test should pin down that after a failing body the setting reads false and no device stays connected.